In Dominion, a player who confirms giving up sends the give-up but stays at a table that still answers. The turn buttons stay up, and the hand and the piles can still send plays and buys. The server's game over never shows either. After a give-up, and at the end of any game, the table should take no more actions. The common result should then appear and lead on to the hall or the records, as it does in the other games.

Today GiveUp, for a seated player, calls Send_Giveup and does nothing else. isOpenInteraction stays as it was, the buttons ChangeButtons draws stay shown, the hand keeps its in-turn status, and the purchase piles stay live. A tap such as Send_DAJIN can therefore still go out to the server after the give-up. The receiver has no case for the game over at all, so the result never appears. I'm going to gather the shutdown into one public CloseTurn on the procedure. It clears isOpenInteraction, has the UI root redraw its buttons, sets the hand to OutTurn and calls ClearBuyCard. I'd rather have one method than repeat those steps at each caller, because the game-over handler in the receiver needs exactly the same shutdown. That handler takes the shared 125 body as a PlayerGameResult list, stops the countdowns and shows the common dialog. A watcher, who has no entry in the list, hears the win music.

GiveUp's summary needs a line saying the table now stays closed until the result shows. The test should pin down four things. The 709 is sent. After the give-up, Send_DAJIN sends nothing and neither button shows. The 125 puts the giver last with the me marker on that seat. Continuing from the result reaches the hall. For a watcher, no seat should carry the me marker.